When a new camera shake starts while another is still running, the camera's resting position drifts. The second shake records the already-offset position as its origin, so the camera ends up displaced. A stacked shake should put the camera back exactly where it stood before the first shake began.

Right now the shake coroutine in CameraZoominOnDeath captures cameraOrigin from thisCamera.transform.localPosition each time it starts. It offsets the camera during the loop and restores cameraOrigin at the end. If a second shake begins while the first is mid-loop, probably after the first is stopped by the caller, the second takes the jittered position as its origin. When it finishes, it restores that displaced spot. The first shake's own restore never runs if it was stopped, so the offset becomes permanent.

I'll add an isShakeRunning flag. The current localPosition is stored in newPos only when no shake is running, and every shake uses newPos as its origin. The flag is cleared after the final restore. I'm reusing newPos rather than adding another field, but I still need to check how newPos is used elsewhere in the class, since canMove logic may also write to it. If a shake is stopped and never replaced, the flag stays set, and a later shake will use a stale origin. I want to confirm whether callers always stop and restart shakes. A test should start a shake, start another partway through, and assert the final localPosition equals the position from before the first shake.